The page for linking product group prices to shops calls ToString() on the "id" query-string value when it reads it. That value is already a string, so the call only adds noise. The "id" should be read directly, with behaviour left as it is, so the code is easier to read and maintain.

In two places, the initial load path and the later handler that walks chkListShopLink.Items, the page first checks that Request.QueryString.Get("id") is not null. It then assigns Request.QueryString.Get("id").ToString() to idEdit. NameValueCollection.Get already returns a string, so ToString() on it just returns the same instance. The null check already guards against the only case where the call could fail. The call is redundant and probably a leftover habit.

I'll drop ToString() in both spots and keep the null guard and the assignment to idEdit unchanged. Storing Get("id") in a local to avoid the second lookup would also work. I'm leaving that alone to keep the change minimal and the two blocks shaped the same. Because the value in idEdit is identical, nothing else has to change. A quick check that editing with and without an id parameter behaves as before is enough.